When the report print form runs in immediate-print mode or PDF-export mode, it sometimes fails to close after producing its output, especially when another screen is in front. The form should close reliably once printing or export finishes, whatever window has focus.

In mFrmRptPrint_Shown, the Select Case sends the document to the printer (strPrinter, or gstrIniプリンター as a fallback) or exports it with ExportPdf to gobjCommDB.mstrCSV_Write_File_Name, then calls Me.Close() from inside the Shown handler. The reported symptom is that the form stays open when another form is in front. My guess is that the form is shown modally with ShowDialog, and calling Close() during Shown does not end the modal loop in that situation. Setting Me.DialogResult = DialogResult.OK is the standard way to end a modal dialog, and the framework closes it once the handler returns.

This only helps if the form is really opened with ShowDialog. If it is opened with Show, setting DialogResult will not close it, so I still need to check the callers. A caller that inspects the return value will now get OK for these two cases. Other Case branches, such as preview, keep their current behaviour. To test, run print and PDF with another window in front and confirm the form closes and the dialog returns OK.